Explosions behave inconsistently. Targets are gathered around one point, but the effect is computed from the object's own position, so push and damage can come from the wrong spot. Also, when several hit colliders have no rigidbody, only the first one is affected. Each should be.

When the explosion fires, `Physics.OverlapSphere` gathers colliders around `transformation`, but `explosionPos` is set from `transform.position`. Whatever later uses `explosionPos` therefore works from a different centre than the one used to pick targets, whenever the two differ. I'll set `explosionPos` from `transformation` so both use one point. Using `transform.position` for the overlap as well would be the other option, but `transformation` is clearly meant as the detonation point.

The dedupe check has a second problem. `uniqueItems` stores each collider's `attachedRigidbody`, which is null for colliders without a body. The first such collider adds null to the list, and every later one then matches `IndexOf(null)` and is skipped. I'll apply the duplicate check only to non-null rigidbodies. Then colliders that share a body are still collapsed, and every body-less collider gets handled. Null will now be added to `uniqueItems` repeatedly, so I still need to check that the code after this check copes with a null rigidbody. A test should put two body-less colliders in range and confirm both are processed, put two colliders on one rigidbody and confirm it is processed once, and check that the force originates at `transformation`.